The catalog wizard that opens the WMX extension configuration gets the running ArcGIS application in a long, roundabout way: it looks up the AppRef COM class by CLSID and activates it through reflection. The same lookup is repeated in more than one wizard. It should get the application directly and in the same way everywhere, so the code stays readable as more catalog objects are added.

In `Invoke`, `IGxObjectWizard` currently obtains the application by calling `Activator.CreateInstance` on `Type.GetTypeFromCLSID(typeof(AppRefClass).GUID)` and casting the result with `as IApplication`. It then calls `FindExtensionByName` with `Properties.Resources.ExtensionName` if the result is non-null. The reflection path adds nothing over constructing `AppRefClass` directly. The interop type is already referenced at compile time, since its GUID is taken from `typeof`. Newing it up states the intent plainly. A sibling wizard does the identical lookup, and I'm changing it the same way so both agree.

The null check on `app` stays. It now guards nothing, since a `new` expression never yields null, even when no application is running and AppRef fails. That failure would probably surface as a COM exception rather than a null, which is worth keeping in mind. Behaviour should otherwise be unchanged, and a test should confirm that invoking the wizard inside ArcCatalog still finds the extension and opens its configuration.